The test helpers for the breath file viewer can only write synthetic recordings with one breath every 125 rows, which is five seconds at 25 rows a second. They also give no easy way to read what the zoom charts and labels show. I want to add tests for the cursor behaviour: the overview cursor, freezing it with a click, the zoom cursor with its breath rate, the arrow keys and the zoom size. These tests need recordings with other breathing periods. They also need to read the marked highs in a zoom series, a chart point's value, and the number shown in labels such as the BPM readouts.

Right now the recording helper has the sine period fixed at 125 in the wave expression. Every generated file therefore breathes at 12 per minute. That works for a test that only checks the rate near 12, as the zoom-cursor test does with its 11.5 to 12.5 range. It does not work for tests that need a different rate to tell one measurement from another. My fix is to add a period parameter with a default of 125. I put it before the change callback, so existing callers that pass only rows, or that pass change by name, keep their present behaviour. Probably every caller that passes change positionally still needs a look, because moving its position would break those calls.

The cursor tests repeat three readings, so I am writing small helpers for them. Marks returns the indices of the non-empty points in a series, which is how zoom Series[3] marks the detected highs. Y pulls a point's YValue through the existing reflective Get, to match how the other tests read state. Number splits a label like "BPM window: 12.00" at the colon and parses the part after it. That needs the DataVisualization.Charting using for Series and DataPoint.

There are edge cases. Number assumes exactly one colon and a number the current culture can parse. The form probably formats with the same culture, but a comma decimal separator would be worth checking. Marks depends on unmarked highs being stored as empty points and not being left out.

The tests should pin down a few things. The overview cursor should land within a couple of points of the hovered value. zoomfrom should equal 2·point−200. The zoom data should match R1list at that offset. A click should freeze the cursor until the mouse enters the zoom. The BPM for the default period should read about 12.